Clicking on the grid's current cell while it is being edited does nothing the grid can see. The edit box covering that cell takes the click, so the grid's MouseDown handlers never run. Clicks there should reach the grid like clicks anywhere else on it.

The class is a grid in the DemoDDB_Csharp namespace. When a cell goes into edit mode, the grid lays a TextBox child over that cell. That child is a separate control, so mouse presses inside it raise its own MouseDown, not the grid's, and anything hooked to the grid's MouseDown misses every click on the cell being edited. I can't reliably hook the edit box once by name, because the grid may create or re-add it. So I override OnControlAdded. Every TextBox that gets added is subscribed to a handler that calls the grid's OnMouseDown. That handler keeps the button, clicks and delta, but moves the coordinates into grid space by adding the box's Left and Top, since the box is a direct child of the grid.

I need to check that a box which is removed and added again does not end up with a second handler. That would raise MouseDown twice. A test should click inside the edit box and assert that the grid's MouseDown fires exactly once, with X and Y offset by the box's position.